In the product chart report, changing the date range or another filter reloads the data from page 1, but the pager still shows the page the user was on before. The pager's highlighted page and next/previous buttons then disagree with the rows on screen. After any new search, the pager should show page 1 so it matches the data.

Each filter or date handler runs SEarchSumProduct(1, ucPaging.PageSize) when flagisloaded is set, or inside the try block for the date range. It then assigns the result to ucPaging.TotalCount. The query asks for page 1, and the comment says a new date range restarts at page 1, but nothing tells the pager about it. Its current page index keeps whatever it held before. A user on page 5 sees page 1 data while the control still reports page 5, and the next click on next or previous probably fetches the wrong page. The fix is to call ucPaging.ResetPageIndex() right before each search, in all four handlers.

Assigning TotalCount alone may not clamp or reset the index, so I reset it explicitly. Doing the reset before setting TotalCount also avoids any page-change event firing against a stale index. I still need to check what TotalCount's setter does. A test should move to a later page, change a filter, and check that the pager index is 1 and that next loads page 2.